If picking files fails, for instance because the gallery folder is missing, the app appears to stay "(busy)" afterwards. Picking without the storage permission should also end cleanly: the user is told a permission is needed, the picker closes, and the screen shows no files selected. These paths should be covered by tests so they do not regress.

The picker tests stop once a good pick succeeds: "20 Files Selected" in one test and "2 Files Selected" in the other. Nothing covers what happens when a pick fails. The failure path probably leaves the busy state set, because the exception escapes before the flag is cleared. The pick code needs a look so that busy is cleared whatever the outcome, rather than only on success, and so that a missing storage permission is checked and reported instead of surfacing as an error.

For the tests, I delete storage/Pictures and tap "Select Files". I wait until the log shows DirectoryNotFoundException, give the app a second to settle, then assert "(busy)" is not on screen. In the second test, I overwrite permissions.txt so it grants only the contacts permissions and tap "Select Files". I expect the "Permission Needed" prompt, then after "Ok" the ChooseFiles screen with "0 Files Selected". That pins down that the earlier selection of two files does not survive a denied pick.